The battery card on the summary screen works out the battery verdict twice on every refresh, once for its subtitle and again for its tint colour. The verdict should be worked out once and reused, so the two cannot drift apart and no work is repeated.

Right now the battery card sets `battery.Sub` and `battery.Tint` from two separate calls to `Eval.BatteryVerdict(b)`. Both are guarded by the same `b != null && b.Present` test. So whenever a battery is present, the verdict is computed twice, and the label and colour each depend on their own call. If that evaluation is costly, or ever reads changing state, the card could show a name from one result and a colour from another. I'll compute the verdict once into a local `Check` (call it `bv`), keeping the same presence guard and using null for "no battery". Then I derive both properties from it.

The fallbacks must stay exactly as they are: an empty subtitle and `Ui.Accent` when `b` is null or not present, and `Ui.Kind(bv.Kind)[3]` otherwise. The `battery.Value` logic is left alone. A test should check three cases: a missing battery, an absent battery, and a present one. For each, it should confirm that the subtitle and tint match what they were before, and that a present battery is evaluated only once.